The alchemy pot candidate window declares a row-pool size and a visible-row count as constants, but the code ignores them. The pool size of 5, the clip count of 3 and the row spacing of 185 are typed in directly across Init, ResetCandidateRecipe, MoveItem and the label setup. The pool constant's own comment warns that those places must be edited by hand together. I want each value to come from one place, so that changing the pool size, visible rows or row height cannot leave part of the scrolling logic out of step. On-screen behaviour must stay exactly as it is now.

This window recycles a small pool of row objects to scroll through the recipe candidates. Init sets oldCandidateNum to 5 and sizes candidateRecipeTable and colider to 5. It then reads one collision component from each of the first five prefabChildList entries. ResetCandidateRecipe clamps the clip row count to 3 and places the clip bottom 185 units per visible row below clipTop. It sets the draggable bounds height to 185 times the candidate count and offsets each row by 185 times its index. It also works out the recycle borders one row plus a half row beyond the end rows. MoveItem steps a recycled row by 185 times index_step, and the label setup loops over 5 rows. None of these literals refer to CLIP_NUM or INIT_LIST_ITEM_NUM, though both constants are declared at the top of the class. The comment on INIT_LIST_ITEM_NUM even says Init and ResetCandidateRecipe hard-code 5 and must be changed along with it.

The problem is maintenance, not a bug. Each literal has to agree with the others, and nothing enforces that. If the row spacing changed in MoveItem but not in ResetCandidateRecipe, recycled rows would land at the wrong height. If the pool grew to 6 in Init but the label loop stayed at 5, one row would never get its text.

I will replace each literal with its constant. Pool-size uses of 5 become INIT_LIST_ITEM_NUM, the clip clamp becomes CLIP_NUM, and every 185f becomes RECIPE_WIDGET_SPACE_HEIGHT. I expect that constant is already declared elsewhere in the class, since I am not adding it here, but I need to check that it exists and equals 185. Once the constants are used, the warning on INIT_LIST_ITEM_NUM no longer applies, so I will cut it down to a plain description of the pool size.

Some numbers I will leave alone on purpose. The 92.5f in clipTop and in the move borders is half a row. I could write it as half of RECIPE_WIDGET_SPACE_HEIGHT, but that is a separate choice and it is still correct as a literal. In the label setup, the inner loop runs to 3 per row. I am not sure it means the same thing as CLIP_NUM, which counts visible rows, so tying the two together could create a false link. The worked examples in the comments stay too. These are 555 and 370 for the clip bottom, and a 277.5 shift when the count goes from 5 to 8. They still hold as long as the constants keep their current values.

One dependency matters more now. The colider loop indexes prefabChildList up to the pool size. If someone raises INIT_LIST_ITEM_NUM, the prefab must have at least that many children, or Init will index past the end. The constant makes that change easy to make, but it does not check the prefab for them. I will not add a guard here, because the change is meant to be purely mechanical.

A test should confirm nothing moved. With three or more candidates, clipBottom should equal clipTop minus 555. With two it should be clipTop minus 370. Going from 5 to 8 candidates should shift each row up by 277.5. The bounds height should be 185 times the candidate count. A row moved by MoveItem should sit 185 times index_step below its target. All five pooled rows should get a collision reference and their labels. Running these before and after should give the same positions.